The array-constant reader in the XlsAdapter formula code refers to `StatsContainer` by its bare name, and within this namespace that name is ambiguous or resolves to the wrong type, so the code does not build reliably. It should unambiguously use the `StatsContainer` type from FlexCel.Core.

`Replace6` reads an array constant from a byte buffer. It takes the width from the byte at `OrderVersion` plus one and the height from `FakeSkillLU.DestroyCore` plus one, fills a `constants` array, and returns a new `StatsContainer` built from `ClientName` and that array. Both the return type and the constructor call use the short name. Inside `FlexCel.XlsAdapter` that name probably clashes with another visible `StatsContainer` or fails to resolve to the Core one. The same method already reaches into Core with full names, for example `FlexCel.Core.FakeSkillLU.DestroyCore`, so writing `FlexCel.Core.StatsContainer` in full follows the local style.

I'd rather not add a using directive or an alias. Either one changes name lookup for the whole file and could silently bind other references to the wrong type. Fully qualifying only the signature and the constructor keeps the fix confined to this method, and the parsing logic stays the same. I still need to check the callers of `Replace6` to confirm they expect the Core type. A build of the project is the main check, plus one round-trip test that parses an array constant and checks its dimensions and values.